When a rod lands a fish, the fish should sit still at the rod's drop zone instead of keeping the velocity it had. The level-loading test setup should also match the real scene: each player object holds its own rod, and a fish is present.

The level fixture creates MainCamera, FirstPersonPlayer and PlayerVR as loose objects and makes one unparented Rod. That is unlike a real level, where each player carries a rod. If the game controller or other scripts look for rods under the player objects, the fixture never exercises that path. So I build the camera on its own and loop over FirstPersonPlayer and PlayerVR, making a Rod for each and parenting it to that player. I also add a Fish, placed at (0, 560, 0), so the level has a catchable fish when it loads. Rods, players or fish may now be initialised in a different order, so I still need to check the setup against that.

In the catch test, after CarryOutActions and a Step, the fish is already checked to be within 0.02 of fishDropZone, to have the tag "Untagged", to not be a trigger, and to have no fishSwim. None of these checks catch a fish that keeps its old velocity and drifts off over later frames. I add a check that fish.rigidbody.velocity equals Vector3.zero, which pins down that landing a fish stops it dead.